When the virtual list scroller refreshes after a scroll, it takes rows for newly visible entries before it returns the rows that have just left the viewport to the pool. So a scroll step cannot reuse the rows it just freed, and new row objects get made while idle ones sit in the pool. If two live rows ever point at the same entry data, one of them is neither pooled nor kept. The list should create only the rows that meet the viewport and recycle rows that scroll out, so memory and instantiation cost stay flat while scrolling.

Today the refresh method builds a dictionary from the current `entryUIs`, keyed by each row's `data`. It then walks `entryData` and accumulates `y`. For each entry whose span meets the band from `top` to `bottom`, it reuses the matching row or calls `TakeEntry` and `SetupItemData`. Only after that loop does it `Pool` whatever is left in the dictionary. The order is the problem. During one scroll step, the rows leaving view are still out of the pool when `TakeEntry` runs for the rows entering view, so every step makes rows instead of recycling them. There is a second gap. The dictionary is filled by plain assignment, so if two rows carry the same `data`, the earlier one is silently dropped. It ends up neither pooled nor in the new list and stays orphaned.

I want to split the work into three passes. First I compute the placements: each visible entry paired with its `y`. Second I go over the existing rows. A row stays only if its data appears in the placements and no row for that data is kept yet; every other row goes to `Pool` at once. Third I walk the placements, reuse a kept row or take one from the now-refilled pool, then set position and height and build the new `entryUIs`. An alternative is to keep the single loop and just move the pooling earlier, but that needs the visible set before the loop, which is exactly what the placement pass gives. `places.Exists` is linear per row, which is fine because only visible rows are involved.

The test should build a scroller with a viewport and content, fill it with entries taller in total than the viewport, and check that the live row count matches the entries meeting the viewport. Then it should scroll and check that no extra row objects were created, because the rows that left view were reused.